The layout load, revert and in-place rebuild paths call the cabinet builder, and the load path also calls the recent-files helper, with option names that do not agree with each other and probably not with those helpers. Every rebuild should come back with the window chrome wired the same way, and opening a layout should record it in recent files correctly.

Right now each path that resets and rebuilds the cabinet passes a different named option to BuildCabinetFrom. The open-layout path passes animateFrames, the rebuild after BuildCurrentManifest passes fitWindow, and the revert path passes buildViews. These names probably do not match the method's actual parameter, and all three paths do the same job: ResetCabinet, then build from ActiveSkinManifest. So I want them all to ask for the same thing, wireWindowChrome: true. Because ResetCabinet runs first, the chrome hookups probably have to be wired again on every path. I would rather make the callers agree than add overloads that accept each old name, since overloads would keep three spellings for one behaviour. The AddRecentFile call on load has the same kind of mismatch, so recordPath becomes recordPlay. That name is unclear to me, and I still need to check what it does in the helper.

Other BuildCabinetFrom callers in files I am not touching here need a look too, so the whole project uses the same option. A test should open a layout, revert it, and trigger the rebuild path, then check after each one that the window chrome responds. It should also confirm that opening a file adds it to recent files. A new layout, where filePath is null, should still go through AddRecentFile without error.